The streaming rate control for this screen does not build or behave consistently with its sibling controls. Its rate-update handler still expects an old, control-specific event argument, while the shared rate feed now delivers one common event type to every subscriber. The spread figure is also painted with the spread background colour, so it can blend into its own panel. The animation speed and flash gradient come from settings and helpers the other controls no longer use. The control should compile against the shared feed, show a readable spread, and animate like the others.

Right now the control starts a WinForms timer whose interval comes from GlobalSetting.CurrentOptionSetting.MarketTickAnimationTime, read once at construction. The spread panel's paint handler builds a SolidBrush from GlobalSetting.CurrentThemeSetting.SOSpreadBackgroundColor and draws the spread text with it. The flash logic calls ColorHelper.Increment to step between ColorBgDown and ColorBgUp. Raw_UpdateRate takes a RateUpdate.ValueArg, checks e.Data.MarketCondition.SymbolCode against m_MarketCondition, and passes bid, ask, seq and calc time to OnTickData.

The root issue is drift. Each streaming control (HRSFX060000, 063000, 064000 and the SYLENEX067000 variant) grew its own argument type and its own helpers. The rate feed is being unified on TranferEvent, which exposes the quote as Current, so this handler must take that type or its subscription will not compile. Taking a background colour for foreground text looks like a plain mistake. The siblings now draw the spread with ColorSetting.CurrentThemeSetting.SOGeneralTextColor, so I'll do the same here and avoid a one-off colour key. The gradient goes through CommonUtility.GetGradientColor, and the interval through ThemeManager.GetInstance().AnimationInterval, matching the SYLENEX control.

I could leave the GlobalSetting option in place for this control only. But then the flash timing here would come from a different source than in the other panels. The existing comment says the interval is read once, so runtime changes still will not apply. That stays as it is, and I'll keep the comment accurate. The symbol filter must stay intact: every tick for every symbol reaches the handler, and only matching ones may reach OnTickData. The arrow countdown in the gradient method keeps its same decrement and increment. Only the colour source changes.

Other subscribers to the shared feed need the same signature change, including the order-list form that reads e.Current. Any leftover references to the old argument types or ColorHelper probably still need a look. A test should push a TranferEvent for a matching and a non-matching symbol and check that OnTickData fires only for the match, with the correct bid and ask. It should also check that the gradient steps arrow toward zero from both signs.